The updater downloads and runs an installer even when the update information has no SHA-256 checksum. In that case nothing is verified. A missing or blank checksum should make the update fail without downloading or running anything, the same as a mismatched one.

Right now DownloadAndInstallUpdateAsync only bails out early when DownloadUrl is empty. After the download it checks the hash only inside an "if ChecksumSha256 is not empty" block. So when an update response arrives without a checksum, the file gets saved to the TorroTraerUpdate temp folder and launched with no check at all. I want a missing checksum to count as a hard failure. The place to do that is the guard at the top of the method, which already returns false for a missing URL. Adding the check there means no file is ever fetched or written. Rejecting it after the download would leave the installer in the temp folder. I use IsNullOrWhiteSpace so that blank values are rejected too.

The later hash block can stay as it is, since it now always runs. I'll update its comment so it says the checksum is required. In the test, I'll run the existing mismatched-checksum case and also a null checksum. Both should return false, and in both the installer file should not exist in the temp folder.